Admin pages check for a login only on the first load, so a form kept open and posted back after logging out or losing the session still runs its handler. Every admin page, including the install step, should refuse such postbacks and show the not-logged-in response.

Across the admin pages, `islogin` sits inside the `!IsPostBack` block. A postback skips the check and reaches the button handlers. The fix is to move the call to the top of `Page_Load` so it runs on every request. I prefer that to checking inside each handler because it covers every event the page raises.

Install/Step1.aspx has to refuse a logged-out postback too. That breaks the install test in this file, which currently drives the form from an anonymous `site.Client()`. Once the page enforces login, that client would probably be turned away. So I point `b` at the same browser as `admin`, which is already logged in, and keep the rest of the flow.

While I'm in the test, I also want to pin the validation. A submit with every field filled except a blank `TextBox6` (the copyright) must still answer "请填写完整". The complete submit must still answer "安装成功". A separate login test will post each saved admin form, including the install page, after logout and expect the not-logged-in response.